Game log records for room incidents should name the incident party with the same party type the incident UI and battle setup use. Today the log uses separate incident names that are being dropped from `GameEnums`, so the logs can no longer compile or stay consistent.

`GetPartyType` maps the room incident type strings "DPS_GOLD", "SLIME_CRYSTAL" and "DEF_ESSENCE" to `GoldInciPlayer`, `CrystalInciPlayer` and `EssenceInciPlayer`, and falls back to `GoldInciPlayer` for anything else. `GameEnums` is being cleaned of its alias members, and these names are probably among them. The incident UI is also moving to `IncidentDps`, `IncidentSlime` and `IncidentDef`, and it builds the party name from `_partyType.ToString()`. With aliases, `ToString()` can return a different name for the same value, so the log and the UI could disagree on the party. Pointing the log at the same three names fixes both problems. A lookup table like the one in the UI would also work, but a switch this small doesn't need one.

The default stays the DPS party, now `IncidentDps`. Other callers of the removed aliases need to be found across the project. A test should check that each of the three strings returns the expected member, that an unknown string returns `IncidentDps`, and that `ToString()` of each result matches the party name the UI uses.